ExpeditionTests and ItemTests both set up the same thing by hand: a new game with the leader at the base, plus a half-second wait before teardown so a failed connection's worker finishes first. The copies can drift apart. The setup should live in one shared place.

Today ExpeditionTests derives from GameTest. Its constructor adds residents, then calls AddLeader().NewGame(), changes the current form to apdat_.frmGame_ and runs one TestApp.Frame. Its Dispose override sleeps 500 ms before base.Dispose so a failed connection's worker ends before the save folder is put back. ItemTests repeats the same three setup calls and the same sleep-then-dispose. The sleep is a timing workaround and sits in two places, so a change to one copy could easily miss the other.

I'll put both pieces in an abstract DepartureTest, a subclass of GameTest, and have both classes inherit from it. I won't fold them into GameTest itself, because other tests build on GameTest without the leader and without the sleep. For ExpeditionTests, order matters. The base constructor runs first, so the leader and the NewGame call now come before the resident loop, not after it. I need to check that resident.NewGame and AddNewCharacter still behave the same with the leader already added, and that the form change made before the residents exist does no harm. The existing expedition tests should keep passing as they are.